When the brightness dialog opens, it can show the program's older copy of the brightness and colour settings instead of what the card actually reports. Its restore values are taken from that stale copy too. If the card then goes missing and the dialog closes, the card should keep its own value rather than get older values written back. The dialog should load its controls and restore values from the card's reply, and a lost card should be detected only when the dialog was opened with a card connected.

Today the load path calls InitDeviceBrightnessValue while startSymbel is true, then calls Communications.ReadCardInfo(0), and only afterwards subscribes GetDeviceBrightnessValue to HandleRealTimePara. The card's reply to that read therefore never reaches the form, so the trackbar and the values used to restore on close come from whatever the program held before. I will subscribe before the read. The reply probably arrives off the UI thread and is marshalled onto the form, so I also create the window handle first; otherwise the marshalling could fail or the reply could be dropped before the form is shown. The detection timer is enabled from modeSymbel, so a missing card is only treated as lost when the dialog was opened with one connected.

Once the reply drives the reload, InitDeviceBrightnessValue will probably run again with startSymbel false. At that point the screen is already on because the first call switched it on. So I record screen_onOroff_ only while startSymbel is true, or closing would no longer switch the screen back off. Turning the screen on when it reads 0 still happens on every call. A test should make the card's value differ from the program's copy and reopen the dialog. It should wait for the trackbar to show the card's value, then invoke LostDev. It should expect the "There is currently no equipment connection!" message and the form to close. After the card is found again, the card should still hold its own value.